When a trainer is assigned to a client, or a plan is assigned to a client or a plan's title is renamed, the client's stored email is lost. The client record is written back without it. Client records should keep their email through all of these updates, so anything that relies on a client's email keeps working after trainer or plan changes.

The view model updates client records in Firebase by reading the existing entry under "Clients" and then calling PutAsync with a freshly built Clients object. PutAsync replaces the whole node. Each rebuild copies UserName, Token, TrainerName and PlanTitle and changes one of them. None of them copies Email, so every write drops it. There are three such paths: assigning a trainer by username, assigning a plan title by token, and the plan-rename loop that rewrites each client with the old title to the new one.

The smallest fix is to carry client.Object.Email, or toUpdateClient.Object.Email in the loop, into each rebuilt object. A PATCH-style partial update, or sending back a modified copy of the fetched object, would avoid this kind of omission in future. But sticking with the existing PutAsync pattern keeps the change local and consistent with the rest of the file. A client that never had an email just writes back null, as it does today. Other places in the project that rebuild Clients may have the same gap and still need a look. A test should check that after each of the three operations the stored client still has its original Email alongside the updated field.